The special-effects interop wrappers, LightCommandData among them, no longer build. They hand the interop enum types straight to the Leadtools commands, and get them back the same way, but these are now separate enum types. The wrappers should compile again and keep passing enum values through unchanged in both directions.

In ILightCommandData, Ctor passes `type` to the Leadtools LightCommandData constructor as the interop LightCommandType. The Type property returns `_theObject.Type` unchanged and assigns `value` to it unchanged. That only compiles if both sides use the same enum. The interface now declares its own VALNODEXImageProcessingSpecialEffectsInterop.LightCommandType, and the Leadtools type is different, so C# rejects the implicit conversion. The same happens with ZoomWaveCommandType, BendCommandFlags, LensFlareCommandType, PerspectiveCommandType, CloudsCommandType and ShadowCommandAngle in the sibling wrappers, and each needs the same treatment.

I'll add explicit casts at each boundary, using fully qualified names. The bare name LightCommandType now resolves to the interop enum, so qualifying avoids ambiguity. A mapping table would be heavier. A direct cast is enough only if the interop members keep the same underlying values as the Leadtools members, which I still need to confirm. For BendCommandFlags, combined flag values must round-trip too. A test should set each Type value through the interface and read it back identically. It should also check that the value reaching the Leadtools object matches the intended member.